The exam (treasure vault) chapter is identified everywhere by a bare `ChapterId == 9`. That check is scattered through the result screen, its controller, the car screen, the loading screen and level reward logic. The same goes for the hard-coded first exam level id 54. If the exam chapter ever moves, for example when a tenth chapter arrives, every literal has to be found by hand. I want one shared definition that all of these places refer to, with no change in behaviour.

In NewResultView the exam chapter is detected with `levelInfo.ChapterId == 9` or `!= 9`. This happens in four places: the retry/upload button setup, the failure branch that hides `panelStar`, the first-pass star handling for wins, and the experience section that compares `archiveId` with the current archivement. Other classes repeat the same literal. LoadingView even uses `>= 9`, and LevelInfo does arithmetic with `Id-54+1`. Nothing ties these values together, so a change to the chapter layout would break things quietly. A comment in CarController already says there is no chapter 10 yet.

I'm replacing the literal with a named constant on `ChapterInfoData`, next to the chapter data itself, rather than with a helper such as `IsExam()` on LevelInfo. A constant keeps each edit mechanical and leaves the `>=` operator in LoadingView exactly as it is. I'm also adding `LevelInfoData.EXAM_FIRST_ID` for the 54. The constant must equal 9, so every comparison evaluates the same as before. A test should check that an exam level still hides the stars and retry button, and still awards skill points only for archives not yet passed. A normal chapter should be unaffected.